The budget edit test checks that a description change is saved and that a repeated post still redirects. It never checks whether editing an entry changes its original entry date. We want the test to confirm that entry_date stays the same after edits, so a regression that overwrites it gets caught.

The test creates two budget entries and loads the edit form for the second. It sets the description to "Toner" and posts the form twice, expecting a redirect each time. It then confirms through Sql that the description was stored, and goes on to check the duplicate reference message. Nothing in it looks at entry_date. If the edit handler rebinds that column from the form or resets it to the current time, the test still passes. That column records when the entry was first made, so an edit should leave it alone.

I plan to read entry_date for the row right after Create, before the form is fetched, and compare it with a fresh read after the two posts. Reading it straight from the database keeps the check independent of how the form renders dates. Checking after both posts also covers a repeated save. If the value differs, the controller probably needs a look, but no other code changes here.